A connection's settings can be written into a platform configuration object, but nothing can fill a connection's details back from a configuration. Connections made from an existing configuration therefore start out empty. Their details should carry the values the configuration already holds for that side.

ConnectionConfigMapHelper has Apply. For one PlatformConnectionType side, Apply copies every details property tagged with a ConnectionConfigMapAttribute into the configuration property named by that attribute. A Convert helper turns name/value pairs into their values and converts other values by type. Nothing goes the other way. Creating a connection from a configuration, which the new PlatformConnectionCreator path probably needs, cannot seed the details. I am adding a Read method that mirrors Apply. It reuses the same attribute and the same Convert so that both directions agree on names and types. I prefer this to per-platform copying code.

The edge cases need care. Only writable public instance properties are set. Only the first attribute whose PlatformConnectionType matches the side is used. A missing configuration property leaves the detail untouched, and so does a null value. Null arguments throw ArgumentNullException. Tests should round-trip Apply then Read, and check that unmapped properties keep their values, that properties mapped for the other side keep theirs, and that null configuration values keep theirs too.